The server-side API example builds a "My Links" group of editor links, but the local variable that holds that group is called `tmpLink`. That name says nothing about what it holds, so the sample is harder to read and follow. The variable should be renamed to reflect the "My Links" group, and the example should behave exactly as it does now.

In this example's setup, the code clears `RadEditor1.Links.ChildLinks`, adds a "My Links" entry with an empty URL, and keeps the returned `Telerik.WebControls.RadEditorUtils.Link` in `tmpLink`. It then adds "Link 1" through "Link 3" under it. After that it reaches "Link 3" by indexer, `RadEditor1.Links["My Links"]["Link 3"]`, and adds a nested "RadEditor" link. Nothing is broken. The problem is readability: "tmp" hides the fact that this object is the "My Links" group, which matters in a sample people copy from. The Localization example is getting the same treatment, with its handler renamed from `dropdown_SelectedIndexChanged` to match `RadioButtonListLanguage`.

I'll rename the variable to `myLinks` and change only its declaration and the three `Add` calls that use it. I'm leaving the indexer-based nested add alone. Switching it to the variable would be a further edit in a sample that is only meant to read better. Because the name is local, nothing outside this method changes. The check is that the link tree still builds the same, with "My Links" holding three links and "RadEditor" nested under "Link 3".